The COM interop declaration for IAcadEllipse wraps integer literals in redundant casts inside its attributes. TypeLibType and TypeLibFunc are written as ((short)(4160)) and ((short)(64)) instead of plain numbers. This clutters an interface that people have to read carefully, because its member order is load-bearing. I want these attribute arguments in a clean, idiomatic form. The emitted metadata and the vtable layout must stay exactly as they are now, so callers see no change in behaviour.

Right now the interface carries TypeLibType(((short)(4160))) on the declaration. Several members (the property getter at DispId 1031, Erase, the getters at 1397 and 1398, and both accessors of the color property at 1280) carry TypeLibFunc(((short)(64))). The extra parentheses and the short cast add nothing. Both attribute types have constructor overloads taking short and taking their flags enum, and the literals already fit in a short, so the cast is noise.

I'll write plain 4160 and 64. The risk is overload resolution. An int literal isn't implicitly convertible to an enum, except for zero. It is implicitly convertible to short when it's a constant within range. So the short overload is still the one picked, and the attribute blob in metadata comes out the same.

I'll leave the named enum flags alone. Spelling them out might read better, but the cast version and the plain literal both mirror the type library values one-to-one, and I'd rather not reinterpret bits here. The other attributes stay untouched: DispId, MarshalAs, ComAliasName, MethodImpl, In, ComImport and Guid. Member order also stays exactly the same, since the doc comment warns that reordering shifts every later vtable slot.

Other interop interfaces in the project probably use the same cast pattern and could get the same cleanup, but I'll check rather than assume. A useful test would reflect over IAcadEllipse and confirm two things: TypeLibTypeAttribute.Value is still 4160, and TypeLibFuncAttribute.Value on each of those accessors is still 64. A build alone should also show no overload ambiguity.